The exclusive-record lock component classifies its operations for error reporting with database-style verbs: taking a lock counts as an insert, releasing it as a delete, checking it as a select, and loading lock details as a retrieve. Other business components are moving to a smaller set of business-level verbs (create, modify, erase, find), and this component should match. Until it does, the same kind of failure gets a different category depending on which component raised it. Error codes, method codes and transaction behaviour must stay exactly as they are.

In this component, `Lock`, `Unlock`, `IsLocking` and `OnRetrieveExclusiveRecords` each carry a `MethodException` attribute. It pairs an `ExceptionVerbType` with an `ErrCode` built from a method code plus `BCAccExclusiveRecord.ExpErrCode`. Today the verbs are `Insert`, `Delete`, `Select` and `Retrieve`. The same reclassification is under way in the allocation pattern, cash flow item and e-document link components. There `Insert` becomes `Create`, `Update` becomes `Modify`, `Delete` becomes `Erase`, and `Select`, `Read` and `Retrieve` all become `Find`. I follow that mapping. `Lock` becomes `Create`, `Unlock` becomes `Erase`, and both `IsLocking` and `OnRetrieveExclusiveRecords` become `Find`.

The mapping loses a distinction. A single-record retrieve and a list or existence check now share one category. That matches the other components, where `Get` and `Find` both end up as `Find`. I am not inventing a separate verb for lock checks. The point is one shared vocabulary, and the method code inside `ErrCode` already tells the operations apart. I touch only the verb argument. `ErrCode`, the method-code constants and the `TransactionSupport(TransactionMode.Required)` on `OnRetrieveExclusiveRecords` stay exactly as they are. `OperationLogType.Insert` in other files is a separate enum and is out of scope. Whether the old `ExceptionVerbType` members are being retired is worth checking. If they are, any leftover use elsewhere will fail to compile, so I should search the project for all the old verb names.

A test should check the attributes on these four methods by reflection. It should assert the new verb on each and confirm the `ErrCode` values are unchanged. Ideally it would also force a failure in `Lock` and check that the reported category is the create one.